The portrait-capture routine copies the `student` parameter into a redundant local, `studentScript`, and then uses both names for the same object in one block. This makes the reader wonder whether they differ. The routine should refer to the student one way throughout, with behaviour unchanged: the same positioning, stopping, pose loading and screenshot naming. This matches the ongoing cleanup of needless temporaries elsewhere in the mod.

Right now the portrait setup assigns `StudentScript studentScript = student;` and then switches between the two names. `studentScript` sets the local scale. It also sets `Stop`, `ClubActivity`, the `Pathfinding` flags, the `CharacterAnimation.Stop()` call, the move to `portraitSpot`, and the `kg_PoseMod2.LoadPose` call. Meanwhile `student` is used for the `Male` check and `PortraitStudName`. Both are references to the same `StudentScript`, so the alias adds nothing. It only forces a reader to confirm that nothing reassigns one of them between uses. I drop the local and use `student` everywhere. I could have kept the alias and renamed the parameter instead, but every other helper in these files that takes a student names it `StudentScript student`, so unifying on the parameter is the consistent choice.

Because the reference is never reassigned, the order of the stop-movement steps, the position and rotation copy, and the pose load stay exactly as they are. The comments above those steps remain accurate. Other files get the same kind of cleanup, such as renamed `temp` variables, removed `go` temporaries and two inlined file paths. None of that depends on this change. A quick check is enough: capture a portrait, and the student should still land on the spot with movement stopped, carry the requested pose, and produce a screenshot named after the student's object name.